After the control's orientation is switched, for example from horizontal to vertical, the tick marks keep the default template of the old orientation. Tick marks that fall back to the defaults should follow the new orientation whenever the template is re-applied. Tick mark templates the user sets explicitly must still win and must never be overwritten.

In OnApplyTemplate the code builds MainGrid from elMainGrid. It then fills TopLeftTickMarkTemplate and BottomRightTickMarkTemplate from MainGrid.HostControl.Resources, using HoV plus the template name as the key, but only when the property is null. After the first apply, the property holds the horizontal (or vertical) default, so it is never null again. When the orientation changes and the template is re-applied, the null check fails and the stale default stays. The code cannot tell "the user set this" apart from "I set this earlier as a default".

I'll remember the default I assigned for each of the two templates in private fields. On later applies I'll refresh the template when the property is null or still reference-equal to the remembered default. A user-supplied template is a different instance and is left alone. I'd rather not add a separate flag per property or hook the property-changed callback, because comparing references against the stored default is the smallest change that keeps the existing precedence comment true. One edge case: if the resource lookup returns null, the field and property both become null, and the next apply simply tries again. A test should switch orientation after the first apply and check that both templates match the new orientation's resources. It should also check that an explicitly set template survives the same switch.